The state scratch pad dialog is still opened through the old `frmZentaNexScratchPad` class name in this form and in the other forms that launch it. The dialog now goes by its state-specific name. Every caller should use that name, so the forms build and open the correct pad consistently.

Right now this form splits the tag into module, question, table and column. It takes the record ID from `mstrRecordID` and builds `frmZentaNexScratchPad` with "ny" plus those values. It calls `ShowDialog` and reloads amounts only when the pad reports that a recalculation is needed. The scratch pad class now goes under a state-specific name, so this construction has to point at it. I'm keeping the same argument order and the same "ny" first argument. The local variable name `jalvotixScratchPad` and the recalculation handling stay as they are.

This is one call site among many. Other forms construct it with a `TalviRel.` or `NorsaVo.TalviRel.` prefix, and each of those needs the same rename. One caller even keeps a variable named after the old class, which is harmless. Any remaining reference elsewhere in the project still needs a look. A test should confirm this form opens the pad with the expected arguments and still reloads only when `gblnNeedToCallCalculation` is set.